The toner-level dialog should draw each toner's bar in that toner's colour, but the bars do not get the colour today. The converter that is supposed to turn a toner colour into a brush hands back a colour name instead of a brush. Bound toner colours should render as real brushes.

TonerColorConverter.Convert checks that targetType is Brush and then returns tc.ToString(), so the result is only a colour name. Its doc comments even say it converts the colour "to its name, for use as a brush". When the converter's result is assigned to a Brush-typed property in a binding, WPF probably does not run the value through the brush type converter again, so the string is rejected and the bar stays unpainted. That explains the toner dialog's colourless bars.

The fix is to return a real brush: new BrushConverter().ConvertFromInvariantString(tc.ToString()). This relies on every TonerColor member name being a known WPF colour name. From the dialog, those are probably Cyan, Magenta, Yellow and Black, which all parse. Using the invariant-culture parse keeps the result independent of the user's culture. I could instead map each colour to a Brushes entry. That is more explicit, but it duplicates the enum. The doc comments also need to say "brush" and no longer say "string". A test should convert each TonerColor with targetType Brush and confirm that the result is a SolidColorBrush of the matching colour.